The data engine package no longer exposes its definition types under the `DataEngine.Def` (or `DataEngine.Definitions`) namespace. They now live on `DataEngine.DataDefinitions`, with aggregates under `DataDefinitions.Aggregates`. The renderer code that consumes them must compile against the updated package again.

Today this file imports `GrapeCity.Enterprise.Data.DataEngine.Def` and `Def.Aggregates`. Other files across the rendering, charts and persistence code import either `Def` or `Definitions`. After the package update those namespaces are gone. The definition types now hang off `DataEngine.DataDefinitions`, which probably is a static class holding nested types rather than a namespace. So a plain `using` no longer resolves the unqualified type names. Rewriting every reference to `DataDefinitions.X` would touch far more code than swapping imports. `using static` brings the nested types into scope and keeps the existing type references as they are. The aggregates still sit in a real namespace, `DataDefinitions.Aggregates`, so that import stays a normal `using`.

One file aliases `Def = ...Def`. There I repoint the alias at `DataDefinitions`, so `Def.X` keeps working. Edge cases to check are name clashes that the static import might bring in next to other `using` namespaces, like `DataEngine.Expressions`, and whether any file depended on members of the old namespace that did not move. The test is simply that the solution builds and the existing rendering tests pass unchanged.